Brush clicks are sometimes ignored. Pressing the left mouse button to start brushing, or releasing it to end a stroke, occasionally does nothing, so a stroke may not begin or may keep going after the button is let go. This is worse at high frame rates. Every press and every release should be recognised reliably, whatever the frame rate.

Right now FixedUpdate polls Input.GetMouseButtonDown(0) to begin a stroke, gated by the raycast against layerMask, and Input.GetMouseButtonUp(0) to call EndBrush. Those queries are true only during the rendered frame in which the press or release happens. A frame may run no physics step at all, which is common when the frame rate is higher than the fixed timestep. When that happens FixedUpdate never sees the edge. The click or release is lost, and the brush either fails to start or stays active.

My plan is to catch the edges in Update, which runs every frame. I OR them into two fields, mouseDown and mouseUp, so they stay set until a physics step reads them. In FixedUpdate, right after latePos is updated and before SetBearColor, I clear both. Using OR means a press is not overwritten by a later frame that has no press before the step consumes it. A press and a release can land before the same step. In that case the step that starts brushing only looks at mouseDown, and the flags are then cleared, so the release is probably lost and deserves a look. A test should hold the button for under one fixed step and confirm the stroke starts. It should also release at high fps and confirm EndBrush runs.